The TARGET-COMPONENT-REF in ComponentInCompositionInstanceRef is currently declared optional. An instance reference that lacks it cannot resolve to any component prototype, yet such models are accepted without complaint. The reference should be treated as mandatory (exactly one), so that incomplete instance references are caught.

Right now the descriptor for ComponentInCompositionInstanceRef.targetComponent (XsdName "TARGET-COMPONENT-REF") has LowerMultiplicity 0 and UpperMultiplicity 1. The accompanying comment says the reference may be omitted because a system-level instance reference elsewhere makes its target required. That reasoning pushes the constraint onto one particular context, so any other use of this instance reference type accepts a missing target. Without a target the reference points at nothing, so the requirement belongs to the type itself. I am raising LowerMultiplicity to 1 and rewriting the comment to say why. UpperMultiplicity, the ISwComponentPrototypeObjectRefHelper type descriptor and LifeCycleStatus "valid" stay as they are.

The system-level reference probably still enforces its own requirement. That becomes redundant but is harmless, and it needs a look to see whether it can be simplified. Existing models that omit the target will now fail multiplicity validation, which is the intended effect. A test should check that the descriptor reports a lower bound of 1 and an upper bound of 1. It should also check that validation flags an instance reference with no TARGET-COMPONENT-REF and accepts one that has it.